The PlayerHomeScreen code has a number of misspelled local variable and parameter names. Examples are a_ChallegeIndex, chanllengeIndex and chalengeObj, and other parts of the partial class have similar slips. These typos make the code harder to read and harder to search, because a search for "challenge" misses some of them. The names should be spelled correctly across the class. Behaviour must stay exactly as it is now.

In this part of the PlayerHomeScreen partial class there are three misspelled names. SessionDeleteSuccess takes an index parameter named a_ChallegeIndex and adds it to AsyncGlobals.DeletedChallengeIndexList. The CHALLENGE branch of the scroll-item handling stores selItemData.ChallengeIndex in chanllengeIndex and passes it to PlayblazerManager.GetChallenge. The session-lookup code keeps the result of PlayblazerManager.FindChallenge in chalengeObj before it copies its index into AsyncGlobals.currentItemData.ChallengeIndex. None of these typos affects behaviour. They make the code look careless and break text searches for "challenge".

I will rename them to a_ChallengeIndex, challengeIndex and challenge. All three are local in scope: a method parameter and two locals. That means the renames stay inside each method and cannot collide with members or affect callers. I will check that no field or other local named challenge or challengeIndex is already in scope at those points, so that nothing gets shadowed. The parameter name is not part of any delegate signature, but any call site that passes it by name would need a look. I expect there are none. I am choosing the plain noun challenge over something like challengeObj to match the rest of the class's naming style.

The other partial files of PlayerHomeScreen have the same kind of slips, and I am renaming those alongside this file so the class is consistent. Examples are profile_conatiner, buffs_avalable, show_gracefull_error_msg, winPrecentage, statScrollIten and strRobotYype. The user-visible strings stay unchanged. There is no logic to test. A build of the project will confirm that every reference was updated, and a quick manual pass over challenge delete and challenge selection will confirm identical behaviour.